Several test classes read a sample NFC tag file by parsing its JSON "data" array, and each one does this in its own way. One class has a private helper for it, and another does it inline. The new view-model tests need the same read. The reading of tag bytes should live in one shared place so every test agrees on what a tag holds.

Today this test parses the ST sample tag inline. It calls JObject.Parse on File.ReadAllText of the sample, takes the "data" token, casts each element to byte and builds the NFCBuffer from that list. CommandLineTests has its own private TagData, which does the same parse but casts to int and returns an array. The upcoming MainWindowViewModelTests also need to check written bytes on a tag, so a third copy would appear. I am moving TagData onto TestEnvironment as a public static method that returns int[], keeping the signature the command-line tests already use.

Here I call TestEnvironment.TagData on the sample path and cast each int to byte for NFCBuffer. The values come from the JSON byte array, so they should be in 0–255 and the narrowing is probably harmless. With that, the Newtonsoft.Json.Linq using is no longer needed in this file or in CommandLineTests. The existing assertions, such as the 700 mA bytes at offset 200, should pass unchanged, since the parse itself is the same.